The component sources do not build against the shared framework enums. The scoring, media, response-type, option and error-level enums only define a few members, while the components refer to these states and flags by their own names and expect values the enums lack: a partial answer state, more display option flags, waiting and recording media states, an anchor response type, and warning and critical error levels. Each component should keep its own wording but mean the same numeric state or flag as the driver, so that items load, save and show in the driver without errors.

Today `DisplayStatus` knows only `NotAttempted` = 1 and `Completed` = 3. `ItemOptions` has the two DISPFLAG bits. `MediaStatus` has `Unknown`, `Complete` and `Error`. `RESPONSE_TYPE` stops at `COLLECTION` = 3. `ERROR_LEVEL` has `Unknown` and an implicit `Error` = 1. The components refer to many other names. One component, for example, initialises its status to `DisplayStatus.NotAnswered`. These names do not exist, so the components cannot compile against these enums, and the driver's three display states have no middle value.

I will keep one enum per concept and add each component's names as aliases of a canonical member. I will not create separate enums per component, because that would force conversions at every boundary with the driver. For `DisplayStatus` I add `Partial` = 2 and map the not-attempted, partial and completed words onto 1, 2 and 3. Two pairs differ only by case, `notAttempted` against `NotAttempted` and `viewed` against `Viewed`. Also, `viewed` maps to `Partial` while `Viewed` maps to `NotAttempted`. That pairing is odd, and I keep it only because the components appear to use the names that way; it is worth a second look. For `ItemOptions` the new bits 0x4 through 0x80 are added, and 0x4 and 0x8 each take their aliases. The aliases share a bit, so combining them with OR stays consistent. `MediaStatus` pins `Complete` = 1 and `Error` = 2 explicitly and adds `Waiting` and `Recording`. `RESPONSE_TYPE` gains `ANCHOR_ITEM` = 4.

For `ERROR_LEVEL`, adding `Warning` = 1 moves `Error` from 1 to 2, and `Critical` = 3 follows. Any code that stores or compares the raw number for `Error` probably needs checking. Code that uses the name is unaffected. A second edge case comes from the aliases themselves. When several names share a value, `Enum.ToString` may return any of them. Anything that compares against a literal string such as "Completed" becomes fragile. The reflecting-component test should therefore compare against `DisplayStatus.Completed.ToString()` rather than a literal.

The other changes go with this one. The reflecting test's `Driver` takes the log through its constructor instead of a property set after construction. Components should refer to `ScoreInfo` directly instead of `Scoring.ScoreInfo`. The answer editor form that the answer type editor opens must also exist. For tests, I want every sample item to survive a save and load with each component's properties unchanged. Every item should also show in the driver with no "LogError" in the log and more than four controls, and a version-1 item should convert to the current components.